Bank registration from this screen fails when the service is reached through the desktop ASMX proxy. The call still goes to the old EllaFen-named bank registration operation, which no longer matches the renamed service contract. Bank registration should work again on that path, in step with the other callers.

In this branch the code builds an EllaFenASMXWebService. It encrypts the enrollment XML with JALVOTIXEncryptDecrypt and the JALVOTIXEncryptPassword, calls UpdateEllaFenBankRegistration, and then decrypts the reply. The service's bank registration operation is now named UpdateJALVOTIXProBankRegistration. The other callers that test-invoke it by name through InvokeOperationContract or reach it through JALVOTIXProWebServiceClient are moving to that name as well. The encryption here already uses the JALVOTIX helper and password, so the only mismatch is the method name. I rename that call and leave the encrypt, Dispose and decrypt steps as they are.

I need to check that the ASMX proxy class really exposes the renamed method. If the service reference has not been regenerated, this will not compile. I also still need to search for any leftover UpdateEllaFenBankRegistration references, including in string-based InvokeOperationContract calls, which the compiler won't catch. A test should show that a successful decrypted response still flows through to the existing result handling.